When rain mode is off, the soulmate spawned at round start is a rain life. It comes in with the ordinary life prefab's rotation instead of its own. If the rain life prefab is set up with a different orientation, the soulmate appears turned wrong. It should keep the rotation authored on its own prefab.

In GaiaScript, when Rain is false the soulmate is created from RainLifePrefab at a random position. The position spans roughly ±250 on x and z at height 0. But the rotation passed to Instantiate is LifePrefab.transform.rotation. That looks like a copy-paste slip from the regular life spawning. It only goes unnoticed while both prefabs happen to share a rotation. The fix is to take the rotation from the prefab actually being instantiated, RainLifePrefab. I'm not adding a shared constant or an identity rotation, because each prefab's authored orientation should be what counts. The other branch, where Rain is true, probably spawns a LifePrefab soulmate and still needs a look to confirm it uses the matching prefab's rotation.

A test should set RainLifePrefab's rotation to something distinct, such as a quaternion with y = 1. Then it should start a round with rain off. It should check that the single RainLife(Clone) has exactly that rotation. The existing checks on life count, positions and soulmate flags should stay as they are.